When a popup has no owner and is asked to centre itself (x or y position of 0), it ignores the working area's origin. On a secondary monitor, or with a taskbar on the top or left, it ends up in the wrong place. It should centre within its own screen's working area.

With no owner, the location code calls Screen.GetWorkingArea on the popup's bounds. A zero x_pos or y_pos centres that axis using only area.Width and area.Height. The result is an offset measured from (0,0), not from the working area's corner. That is only right when the working area starts at the origin. The comment there even says the origin is not used. A non-zero position is passed through unchanged, and that stays as it is. The fix is to add area.X and area.Y to the centred values and to update the comment to match. Integer division by 2 stays the same.

The tests in this test file currently expect the origin-less formula, so they need updating. The fully centred case should expect area.X and area.Y plus half the leftover space. The case with an explicit x of 7 should keep 7 and centre Y with area.Y. The owner case is not touched.